The controller simulation does not line up with the parameter table that the rest of the program uses. For each of the four controller units, it reads and writes the parameters (control mode, lower and upper limit, iso setpoint, dynamic delta, increment, and the two power values) under names that no longer match the table. Worse, it writes the control mode back to a different slot from the one it reads it from. The simulation should build again and should use the same parameter slots as the real controllers. A mode the simulation forces on one pass should then be what it reads on the next.

In the simulation loop, a Select Case on ctrl (0 to 3) picks one controller unit. For that unit it reads six values from function table 16 with GetFunInt and GetFun: CoolM, Tmin, Tmax, Tset, delta_T and inc_fun. It uses per-unit names such as CAN_tcntrl1, CAN_cool1, CAN_boil1, CAN_tset1, CAN_dT1 and CAN_incr1. After it adjusts the mode and delta, a second Select Case writes CoolM and delta_T back with SetFun. The mode goes to CAN_cntrl1 to 4, not CAN_tcntrl1 to 4. So even if both names resolve, the read and the write point at two different identifiers. When a reading falls outside Tmin to Tmax, mode 1 is forced for that pass. But the next pass probably reads a slot that the write never touched. The alarm branch takes dYdt from CAN_powerLimit when icrec is 16, and otherwise from 0.98 times CAN_powermeasured.

The CAN_* names belong to an older naming of the slots. The table is probably indexed by the FUN_* constants now: FUN_Cn_stat, FUN_Llim_n, FUN_Ulim_n, FUN_Wiso_n, FUN_Wdyn_n and FUN_Incr_n, plus FUN_P1_20mA and FUN_P2_20mA for the power values. I still need to check that each of these exists with the meaning I assume. Mapping "cool" to the lower limit and "boil" to the upper limit fits how Tmin and Tmax are used. Mapping the two power names onto the P1 and P2 20 mA slots is an inference, so I want to confirm it against the table definitions before relying on it.

I could add CAN_* aliases that equal the FUN_* values and leave this module alone. That would keep two names for every slot, and the separate tcntrl and cntrl names would still suggest that two slots exist. Using the table's own names directly removes that ambiguity. With one name, FUN_Cn_stat, for both the read and the write of the mode, the round trip is closed by construction. The write of delta_T then uses FUN_Wdyn_n, the same slot it was read from, as it did before under CAN_dTn.

The module also needs NO_MAX_MODULS as 4, for units A to D numbered 1 to 4, and ALM_OK as 0, for a sensor status with no alarm. These are probably referenced elsewhere in the simulation or from other modules, and they need to resolve for the build. I will define them as public constants here, next to the simulation state, and keep the comment explaining the numbering. I should check that no other module already defines the same names, or there will be an ambiguity.

Some edge cases stay as they are. The Select Case has no Case Else, so a ctrl outside 0 to 3 leaves the locals at their previous values. I am not changing that. The band comment on power stays valid, because only where the power values are read from changes. The rest of the project is being brought up to compile at the same time, so other renamed or missing identifiers may still surface once this module builds. I will go over the compiler output again afterwards.

A test should pin down the round trip. Set a unit's limits so that the simulated reading falls outside them, run one simulation pass, then check that FUN_Cn_stat holds the forced mode and that the next pass reads it back. One such check for unit 1 and one for unit 4 covers both ends of the mapping. Beyond that, the program should at least start in a fresh folder and show its first-start wizard, which shows that the build and the startup path work.